The add-in code has small bits of clutter that make it harder to read. There is a redundant cast on the command status assignment, and some temporaries are assigned once and then immediately returned or passed on. These should be tidied up across the add-in without changing any behaviour.

In the query-status handler, the status assignment casts `vsCommandStatus.vsCommandStatusEnabled` to `vsCommandStatus`, but it already is that enum type. OR-ing it with `vsCommandStatusSupported` yields the same type, so the cast adds nothing. In `getSelectedItems(_DTE, String)` the code stores `((UIHierarchy)window.Object).SelectedItems as Array` in a local only to return it on the next line. Both spots are noise.

I drop the cast and return the expression directly. I keep the `as Array` conversion, so a non-array result still comes back as null just as before, and the other overload is untouched. The same cleanup applies elsewhere: the folder dialog's `sDirectory` temporary, the `tosplit` copy before the regex split, and `cmp_len`, which looks unused but still needs a check. Nothing observable changes, so existing command-status and selection behaviour is what a test should confirm stays the same.